Two wall problems show up in edit mode. First, if a door whose bundle is not yet in the library (so it has no size) stands on the same wall as a sized door, the wall is not rebuilt properly around the sized door. The wall pieces should still run from the wall's start corner to its end corner, and placing the door should log no error. Second, a wall whose top leans back along its length loses that lean when its height is changed in the multi-wall menu. The saved top offset should keep its sign.

The sub-wall rebuild walks the openings in the order SortDoorOrWins returns them. Openings with zero size get no corners and no pieces, so they are probably skipped inside the loop. The leading piece from the wall's start corner, though, is only built when `i == 0`. The trailing piece to the end corner is only built when `i == orderedDoorDount.Count - 1`. The middle piece takes its previous opening from `orderedDoorDount[i - 1]`. When an unsized door sorts first, the sized door never gets the leading piece. When it sorts last, nothing reaches the end corner. When it sits between two sized doors, the middle piece looks up corners for an opening that has none. That lookup is probably where an error comes from.

My plan is to stop tying these cases to raw loop positions. I will keep `prevIndex`, the index of the last sized opening already handled. It starts at -1 and is set at the bottom of each iteration that builds geometry. "First" then means `prevIndex < 0`, and the middle piece reads `orderedDoorDount[prevIndex]`. Before the loop I will compute `lastIndex` with FindLastIndex over openings whose Size is not Vector3.zero, and build the trailing piece when `i == lastIndex`. Filtering the list first would also work. But the corner IDs are built from `i`, and keeping the original indices leaves those IDs unchanged.

The lean problem is in the routine that turns a top offset into local x/z. It flips the sign whenever `Vector3.Angle` against the wall direction is above 0. Any tiny float angle on an aligned vector therefore negates it. After that, `result.x < 0.001f` zeroes every negative value, so a lean from end to start can never survive. I will flip only when the angle is above 90 degrees, which means the vector really points backward. The small-value clamp on x and z will use `Mathf.Abs`. I will leave y's clamp as it is.

I want two tests. One should place an unsized door (bundle P9) on wall "2" of the door-wall scene, once before the sized door and once after it. It should assert no errors, two openings on the wall, an unchanged piece count, the first piece starting at the wall's start corner, and some piece ending at its end corner. The other should write a copy of the rooms scene with wall "2"'s tpOS set to -0.5,0,0 and select walls 2 and 5. It then sets height 3.5 through the multi-wall menu and checks that the saved ht is 3.5 and tpOS is still -0.5,0,0.